Two things about the article "-" need fixing. First, the touch TPV shows it as a button at the start of family 1, so the cashier sees a button for it next to the real products. It should have no button, and family 1 should start with its first real article. Second, a supplier's order (M-CPP) accepts a line with no article at all. Such a line should be refused the same way M-CAC already refuses one on CODDAC, with the usual range message.

Today the TPV builds family 1's buttons with "-" first. That is why the apples in the weighed-sale test are reached through ART00000010102. The button names probably encode family and position, so once "-" gets no button the apples move to ART00000010101. The test has to follow that change. I also want its comment to say plainly that "-" has no button, so nobody brings it back. The check that a family-2 article is hidden until its family is touched stays as it is.

On the supplier order, the line check for CODDPP probably has no lower bound, so an empty code passes Linea_ok. M-CAC already handles this case declaratively: CODDAC's range starts at "-", so an empty code falls below it and the generic range message appears. I would rather give CODDPP the same lower bound than write a special "article required" check in the screen's code. That keeps the two documents consistent and reuses the existing message. I still need to look at where CODDPP's bounds are defined and confirm that an empty upper bound means no upper limit there, as it seems to for CODDAC. The edge case to keep in mind is that "-" itself stays valid, since it is the bound.

The new test should open M-CPP and select with empty criteria. It then goes to Altas, inserts a DPP line and leaves it blank. It should assert that Linea_ok returns False and that Msg2 reads exactly: << AVISO >>: CODDPP valores entre "-" y "". Pinning the text catches a wrong bound or a different field name.